When a boat waits at a closed gate, its progress toward the next waypoint keeps building up. Once the gate opens, the boat jumps ahead instead of setting off smoothly from where it waited. It should resume from its waiting position and waypoint.

In the boat's update, CurrentProgress goes up by Time.deltaTime * BoatSpeed every frame. That happens even while AtGate is true. The existing gate test checks that the boat is at the gate, not finished, and still at the start while the gate is closed, so the buildup goes unnoticed. After 120 steps of waiting, the progress is well past the 0–1 range of a straight segment. When the gate opens, the boat probably leaps forward or skips waypoints. The simplest fix is to skip the increment while AtGate is set. AtGate is decided by the previous frame's gate check, so holding on it is a one-frame lag, and that seems acceptable. Capping or resetting progress when the gate opens would instead throw away the boat's real place on the segment.

I'll extend the existing test. It keeps the GateBlock return value and sets the gate's Animator bool "BlockAnim" to true. After two more frames, the test should find CurrentWayPointIndex still at 0 and the x position between 0 and 5, which means the boat has moved off from where it waited and has not jumped.